Right after a Twitch sign-in finishes, the game can act as authenticated before the sign-in has saved the user's login. The channel's channel-point rewards should only be listed once the login is saved, and for the user of that login, so the right channel's rewards appear.

Right now `Update` copies `twitchApiAuth.IsAuthenticated` into `_isAuthenticated` on the first frame that it is true. That first change rebuilds the API and probably triggers the reward listing. The sign-in flow seems to set the auth flag before it writes the username (and maybe the user id) into PlayerPrefs. That leaves a window where the API gets built with an empty or stale login, and because the flag latches only once, it never gets built again. My fix is to latch only when the flag is true and `TWITCH_PLAYERPREF_USERNAME` is non-empty. I prefer this to adding a second rebuild later, because the one-time latch keeps its meaning and simply waits one or more frames. Other spots that read the username right after auth still need a look.

The streaming test should pin down the observable effect. It captures console output around the activate call. Once auth and the user id are saved, it waits for a log line naming `broadcaster <saved user id>[dana]`. Then it restores Console.Out before asserting the listing, so a failed listing check doesn't leave output redirected. This checks that the rewards are listed for the saved user, not merely that auth succeeded.